When a newer store version exists, the update alert flashes up, and then the store opens and the app closes right away, before the user can read it or tap OK. The app should wait until the user dismisses the alert with OK.

Right now, inside the BeginInvokeOnMainThread lambda, DisplayAlert is called but its result is never awaited. Execution falls straight through to Device.OpenUri and then to ICloseApplication.CloseApplication. The existing comment even admits that the store opens and the app closes without waiting for OK. The fix is to make the lambda async and await DisplayAlert, so that opening the store and closing the app only happen after the user dismisses the alert. The CompareVersions check and the store URL stay as they are. I also want to set Master = masterPage in the constructor so the master page is wired up before ListView.ItemSelected is hooked.

The J4 test currently expects the alert, the store open and the app close all in one ended transcript. It needs to change. For a newer version, the screen should end with the alert text and its [OK] button. Only after tapping OK should the transcript show the store URL opening and "app closed". The same-version case, where the app keeps running, should stay unchanged.